When the splash, about or help child window is opened from the main form, keyboard focus often does not end up on that window's table, so the user has to click before they can scroll or navigate with the keyboard. The focus should land directly on the grid of the child window just shown.

Right now the routine records the kind in q1AaaKnd, then, depending on qKnd ("aas", "aab", "aah"), calls Activate on SplashWindow, AboutWindow or HelpWindow, and finally calls FocusActiveControl. Relying on the window's active control is fragile. After Activate, the child's ActiveControl is probably not the table, or the activation may not have settled when FocusActiveControl runs, so focus probably lands somewhere else or stays on the main form.

I will skip the activate-then-FocusActiveControl step. Instead I will focus the specific table control on each window: SplashWindow.GridSheet, AboutWindow.XtaAab1 and HelpWindow.Grid. Calling Focus on the control should bring its window forward as part of focusing, though I should confirm that for each window type. I also need to check whether FocusActiveControl is still used elsewhere before anyone considers removing it. An unknown qKnd now does nothing here, where before the trailing FocusActiveControl call still ran. A manual test should open each of the three windows and confirm the arrow keys act on the grid straight away.